The field correction grid can only be created and sampled today. The correction editor and tooling also need to change one in place. They must know whether a grid is loaded and where a grid point sits in the field. They must overwrite all values with imported data and resample to another grid size. They must reduce a 3D correction to a single layer, and shift, scale or rotate the whole field. Finally, they must find the lowest and highest command of an axis along a straight line, with a clear error naming the axis when the line leaves the field.

Today the correction keeps its data in `_values[axis, magnification, layer, row, column]`. The lookup path interpolates trilinearly: `At` reads a cell and `Plane` blends four neighbours in a layer. The result is blended between two layers for the active magnification. The instance `Create` fills X and Y with ideal positions. The static `Create` requires a magnification count even though most callers probably want one. I also want that argument to default to 1. Nothing else lets a caller edit the grid as a whole, so the editor has nowhere to put these operations except in its own code, which would have to reach into the array.

I start with two small queries. `HasValidCorrections` is simply "more than one row and more than one column". A 1×N grid cannot be interpolated in two directions, so it counts as not loaded. `ToPosition` maps a row and column to micrometres with the field centred on 0. It guards the single-row or single-column case so it never divides by zero.

`SetCommands` copies a five-dimensional array in. It loops only up to the smaller of `Axes` and the data's first dimension, so axes the import lacks keep their current values. The other dimensions are taken from the grid. The caller must pass data of the same grid size, which I state in the doc comment. Resampling I hand to `Interpolation.InterpolateFieldCorrection`, because the resampling logic belongs there and not in this class. I still need to check that its signature matches rows, columns, layers and magnifications.

`ConvertTo2D` builds a fresh array with one layer, copies the chosen layer and resets `ActiveLayer` to 0. An index left pointing at a dropped layer would crash the next lookup. It must also keep `OpticalParam` consistent: `ZLayers` becomes one, and the Z axis is cleared from `UsedAxes`. Otherwise a stored file would still claim 3D. I don't validate `layer`, and an out-of-range value throws from the array access.

For offset, scale and rotation I use a single `ApplyTransformation` and make the three others thin wrappers. Keeping them as separate loops would let their order drift. Scale comes first, then rotation, then translation, applied to the X/Y commands of every magnification and layer. Rotation and scaling act "about the centre" only because commands are centred on zero. The translation is given in micrometres but the values are commands, so it is multiplied by `CalFactor`. Z and other axes are left untouched.

`GetLineZRange` samples the line so no grid cell is skipped. The step count is the largest per-axis distance divided by the grid spacing, rounded up, and at least 1. Spacing divides by `Math.Max(1, n-1)` so degenerate grids don't blow up. At each sample I check the position against half the field size, with a 1e-6 tolerance for endpoints that sit exactly on the edge. Z is checked only when `Layers > 1`, since a 2D correction has no Z extent. A violation throws `OutOfFieldException` with the failing axis index in `Data["axis"]`, which lets the caller tell the user which axis overflowed. The sampling probably relies on a `GetCommandAt` overload taking a `dvec3`, which needs a look.

Tests should check the following. A 90° rotation maps (x, 0) to (0, x). An offset moves commands by offset × `CalFactor`. `ConvertTo2D` leaves one layer with the chosen layer's values. `SetCommands` with fewer axes keeps the others. `GetLineZRange` returns min and max matching a dense manual sampling. Finally, it should throw with `Data["axis"]` equal to 1 when only Y leaves the field, and ignore Z on a 2D grid.